Two spots in the combat and round-bonus code carry needless noise: a cast on a value that is probably already an int in the back-shooting damage branch, and a throwaway local copy of each unit before granting the next-round bonus. Remove them without changing behaviour.

In the damage path, when shoot_trg.wasShootFirst is true, inflictedDmg is set to (int)damage and the flag is then cleared. The cast only makes sense if damage were a non-integer type. I need to confirm damage is declared as an int. If it is, the cast does nothing and only suggests a truncation that never happens. The flag reset and the else branch stay as they are. In the faction loop, each unit is copied into a local u, and AddBonusOnlyOnNextRound is called on that copy with the same six-element bonus array. If Unit is a class, which it probably is, u and unit point to the same object, so calling the method on unit directly behaves the same.

I should still check the declaration of Unit. If it were a struct, both versions would act on a copy, so the result would still be the same. Nothing else has to change. Existing tests for back-shot damage and for the next-round bonus being applied to every unit in the faction should pass unchanged.